When a user types a customer code that does not exist into the voucher header's customer field, the pick list should open positioned near the typed code. The row they confirm should fill both the customer code and name. Nothing guards this lookup path against regressions.

The test class drives the voucher form through the App helpers: App.Run, App.Click on toolbar positions, App.Answer to queue dialog results, and App.WithDialogs to let dialogs appear. No test yet covers what happens when a code missing from the customer list goes into txtMa_Kh. I want a test that goes through the real textbox with App.Enter, not one that writes to vl.drvPh directly, so the validation and lookup logic actually runs and opens its pick list.

The test starts a new voucher with Click(0) and queues an OK answer so the default row is taken. It enters "KH015", which sorts just before "KH02", so the list probably lands on KH02. It then asserts that drvPh holds ma_kh "KH02" after trimming and ten_kh "Xưởng gia công Phú Lợi". Checking the name matters because the code alone could fill in while the name stays stale. Click(5) probably abandons the voucher so no data is left behind, and App.Unexpected must stay empty so that no stray message box passes unnoticed.